The background decoration behaviour, meaning the ninja stars and other objects that fly across the screen behind play, has no test coverage in the run tests. Nothing pins down that it launches an object from one side toward the other with the right speed and spin, or that the object is cleaned up afterward. Add a test for this, so that a regression in this visual system gets caught instead of slipping through silently.

The run tests already cover gameplay such as obstacle spawning, but the backgroundObjects component is untested. From the fields I have to wire up, it picks one of eight prefabs (ninjaStar1, ninjaStar2, Obj1 through Obj6) and instantiates it at either instantiateLeft or instantiateRight. I build a minimal scene with the two anchors at x = -5 and x = 5. Each prefab gets a Rigidbody2D so the spawned object can be found and its motion read. I don't control which side or prefab is chosen, so the assertions must not depend on that. I take the sign of the horizontal velocity as the direction and check the values relative to it.

After 0.1 seconds I expect exactly one Rigidbody2D in the scene. Its horizontal speed should be 6 and its angular velocity -500 times the direction. Its x position should be -5 times the direction, so an object moving right starts from the left anchor. After another 2.5 seconds the object should be destroyed, which pins down the lifetime cleanup. If the component spawns repeatedly or the lifetime is longer, Assert.Single or the null check will fail, and I would then revisit those timings against the component.